When the generator checks whether an implementation class file already exists and reads it, it looks under the configured class output path rather than the local output path. Existing implementation files should be found and read from the local output location, so their existing contents are taken into account during generation.

Right now the code builds the path to the existing implementation file from m_preferences.ClassOutputFilePath plus "\Implementation\" plus ClassName and ".cs". It uses that path twice: once in File.Exists and once to open the StreamReader. The file's contents are then read and searched with a plain substring test. The preferences also carry ClassOutputFilePathLocal. I infer that ClassOutputFilePath is the configured, probably relative or non-local, form, while the local variant is the one that actually resolves on this machine. If so, the existence check quietly fails and the substring test never runs.

The fix is to switch both the existence check and the reader to ClassOutputFilePathLocal. Changing only one of them would leave the check and the read pointing at different files. I still need to check where ClassOutputFilePathLocal is filled in, so it is set before this code runs. A test should point the two properties at different directories, put an implementation file only under the local one, and confirm that its contents get read.